When the import service runs a second time on the same instance, the parameter models from the earlier import are still in the topology and device model lists. Stale models then mix with the new ones. Each run should start from only the models it loads itself.

Right now `topologyModelList` and `deviceModelList` are created once, as field initializers, and nothing ever resets them. The field comment even says they are never cleared between runs. `LoadParameterModels` parses the saved XML into an `XmlDocument` and probably appends to these lists. A second run on the same instance therefore stacks new models on top of the old ones.

I will assign fresh lists at the top of `LoadParameterModels` and not call `Clear()`. With new lists, any list reference handed out by an earlier run keeps its contents and is not emptied under the caller. I still need to check whether any code holds these lists by reference and expects to see them change. The reset happens before the XML load, so if the load throws an `XmlException`, the lists are left empty rather than stale. I will update the field comment to describe the new behaviour. A test should run the load twice on one instance and check that each list holds only the second run's models, with no duplicates.